The client code that talks to the server for activation, state checks, locking and returns is hard to read. Every failure branch builds its fallback response in a variable called `arr`, even when it is a CheckResponse, LockResponse or ReturnResponse. Request parameters are named `ar` whatever their type. There is also a redundant cast and a fully qualified socket type that add clutter. Please tidy this file so that names say what they hold and the noise goes away. Behaviour must stay exactly the same. This is only about making the code easier to maintain and review.

Several private helpers share one shape. `askForState` and `lockTheCode` write the request's string form to a BinaryWriter on `_connection.GetStream()`. They then read a reply through `OperationResponseFactory.Create` and, on failure, build a fresh response object and set its `es` field. The activation path does the same. It copies `resp.es` when it is non-null and falls back to a new `DBOperationError` when it is not. The failure objects are all called `arr`, and the parameters of `askForState` and `lockTheCode` are both called `ar`, which really only fits an ActivationRequest. Reading them, I keep having to check which type I am looking at.

My fix is mechanical. Every failure-branch local becomes `failed`, the name that says what it is across all four response types. The request parameters become `cr` for CheckRequest and `lr` for LockRequest, to match the convention the rest of the file already uses for `cr`. I am not merging these near-identical methods into a shared generic helper. That would change structure and is a larger job than a rename. The `es` handling also differs slightly between them: activation null-checks and copies, check copies directly, and lock and return always make a new error.

In the activation branch, `((OperationRequest) cr).code` casts to reach `code`. Since I am dropping the cast, `cr` is probably already typed so that `code` is visible without it. I need to confirm that before relying on it, and confirm that the member it resolves to stays the same. Replacing `System.Net.Sockets.TcpClient` with `TcpClient` in `connect()` needs the namespace imported. Nothing else is being edited, so I should check that a using for System.Net.Sockets is already at the top of the file and that no other `TcpClient` type is in scope.

Renaming the `askForState` and `lockTheCode` parameters only matters within their own class, because they are private. All callers pass the argument by position, probably, so no call sites change. There is no new behaviour to test. The existing paths should still produce identical results. A success reply should come back as before. A failure reply should carry the same `es`, meaning the copied error for activation and check, and a new `DBOperationError` for lock and return.